Exporting a document to several target applications stops at the first failure. Later targets are skipped, and the user gets no message at all, so they cannot tell what was exported and what was not. A missing source image, or a destination folder that does not exist yet, is enough to cause this. The export should carry on to every target and then tell the user which applications failed and why. Missing images and missing destination folders should not break an export.

Right now ButtonExport_Click loops over ListExportLocations.Items and calls ExportToApplication for each target, skipping some items first. Nothing catches exceptions. If any export throws, the loop ends, the remaining targets are never exported, and neither the success MessageBox nor any error message appears. Inside ExportToApplication, the image loop calls File.Copy directly. It throws if the source image does not exist, and it probably throws if the target's parent directory is missing. So ordinary conditions abort the whole run.

I'll catch the exception around each ExportToApplication call. The handler logs it through _logger.LogError with the target file name and records "fileName: message" in a list. After the loop, if the list has entries, I show one error MessageBox that lists them and return before the success message. That way a single summary reports every failure instead of one dialog per target. In ExportToApplication, a missing source image is skipped with a debug log, since one absent image should not fail an application's export. I'll also call Directory.CreateDirectory on the target's directory before copying. The comment above the loop needs updating to say the export now continues past failures.

One edge case remains: File.Copy still throws if the destination file already exists. That now becomes a reported per-target failure rather than a silent abort. Tests should check three things. A throwing target does not stop later targets from being exported. The failure message names every failed target. A missing source image or a missing destination folder no longer causes a failure.